Our web-client test session always sends a Firefox User-Agent, so there is no way to check how the form console behaves for Chrome, Edge or Safari. A test needs to switch a signed-in session's browser identity, to confirm that Safari-based browsers still get client-side validation.

Today the request-building code in WebClientSession sets request.UserAgent to a fixed Firefox 115 string for every request. Nothing in the session can change it, so every test sees the console as Firefox would. The console treats User-Agents naming Safari specially: it sets ClientTarget to "uplevel", and its screens still validate in the browser. To cover that path, a test has to sign in and then present a Chrome-style string.

The least intrusive fix is to keep the Firefox string as the default and put it in a public field on the session, which the request code reads. Existing tests then behave exactly as before. A test can reassign the field after SignIn, and later requests use the new value while the cookies stay. I'd rather not add a User-Agent parameter to SignIn or to each Get or PostBack, because that touches every caller. The new test should switch to a Chrome string, load the rules screen and assert that WebForm_OnSubmit and RequiredFieldValidatorEvaluateIsValid appear in the page.